The test helper TestDB.Exec opens its own Npgsql connection and builds parameters by hand. Test setup SQL therefore does not run through the same query path that the application code under test uses. Exec should go through the project's normal query layer so that parameter handling matches production.

Right now Exec creates an NpgsqlConnection from ConnStr and opens it. It then adds each entry of pvValues as parameter "p" plus its index and calls ExecuteNonQuery. That hand-rolled loop duplicates what the project's FitsConnection wrapper presumably already does. It also means type mapping, null handling and the @p0, @p1 naming are only consistent with production by coincidence. I'm replacing the body with one call, New FitsConnection(ConnStr).Query(psSQL, pvValues). I'm using Call because a VB statement cannot begin with New.

I still need to check a few things about FitsConnection. Does its Query use the same "p" & index naming, so existing callers like AddType keep working? Does it open and dispose its own connection, since I no longer have a Using block? Does it accept statements that return no rows? A test should insert a row via Exec with a few parameters, including a Nothing value, and read it back to confirm the binding is right.